When a player opens the Stats or Coming Soon tab in the collection pages and later comes back, the panel does not reopen on that tab. The last-viewed section should be remembered for these two tabs, as it presumably already is for the others, so navigation feels consistent.

The handlers that open the Stats and Coming Soon sections play the menu button sound, call ResetPanelState, and then activate their section. Stats also clears its section before refreshing, because stats are permanent. Neither handler records which section was chosen, so a restore based on the "LastCollectionSection" key probably falls back to an older or default section. I still need to check that the other section handlers write this key and that the restore code reads it by casting back to SectionNames.

The fix is one call per handler: scr_SaveManager.instance.SetInt("LastCollectionSection", (int)SectionNames.X, true), placed right after ResetPanelState to match the order the other handlers likely use. I'd rather repeat this call than move the save into ResetPanelState, because that method doesn't know which section is being opened. The restore path also has to handle Stats and ComingSoon values correctly. A test should open each tab, reopen the panel, and check that the same tab comes back.